Several places in the Diagdata model code carry redundant (object) casts: on type checks and the reference comparison in the tree-node builder, and on enum values going into ArrayList initialisers. They clutter the code. Drop them without changing what gets colored, marked or stored.

In createColoredTimeStampNodeWithFirstMarked, trace is cast to object before the is-check for AxisLinkInfo and the as-cast to AxesEvents_TimeIndex. The yellow marking compares trace and markedContext after casting both to object. I can drop the is and as casts only if those types relate to TimeAndIndex, probably as subclasses. Otherwise the as-cast between unrelated classes will not compile and the is-check turns into an always-false warning, so I need to confirm the hierarchy before building. The == is the risky one. The comment says only the very object passed in is marked, not an equal copy. That holds without the casts only if neither type overloads operator==, so I still need to check TimeAndIndex and markedContext's declared type. If an overload exists, I should keep reference semantics, for example with ReferenceEquals.

The BFStatus ArrayList initialisers box the enum values implicitly anyway, so stored contents stay the same. A test should mark one node and check that an equal but separate instance gets no yellow background. It should also check that axis-link and axis-event entries keep their colors.